When the visual cache runs out of texture slots, it logs an error but then carries on. Any later lookup of a texture rect for an id that never got a slot throws, which breaks whatever UI is drawing it. Tearing the cache down also leaves its render-cache scene object (camera and canvas) behind, so it piles up. Overflow should degrade quietly, and teardown should clean up fully.

Right now the constructor instantiates the RenderCache prefab into a local variable and only keeps the Camera and Canvas it finds under it. The teardown path releases renderTexture and stops renderCoro, but nothing holds the root object, so it is never destroyed. I'll keep the instance in a field and destroy it in teardown, before the texture is released, then null the field. I'm adding a null check so a second teardown, or the object already being gone, does no harm.

The overflow path is the other problem. When currentTextureFreePos is at or past cacheTextureMaxPosition, the code logs "No free positions left in visual cache" and then falls through to whatever comes after the if/else. That id never gets an entry in texturePositions, so TextureRectForId's indexer throws later. Returning right after the log stops that method from doing any more work for an id that has no slot. I could grow the texture or evict old entries instead, but that is a much bigger change. Right now I just want the overflow to stop being fatal. TextureRectForId will use TryGetValue and return a zero-sized Rect for unknown ids, so such an item draws nothing instead of throwing. Callers that divide by the rect's size should probably get a look. A test should fill the cache past capacity and check two things: that requesting the rect for the overflowing id gives an empty Rect, and that the RenderCache object is gone after teardown.